The fast job list slots are picked by bare numbers all over the form: 0 for queued, 1 for active, 2 for completed, 3 for failed, and 4 as the count. The manual update buttons, the constructor, the start and stop loops all hard-code these. It is easy to grab the wrong slot or miss a loop bound. I want each slot picked by its name so the code reads plainly.

Today the queued, failed and completed manual update handlers pass m_MaintainThread_FastJobLists[0], [3] and [2] to Form_WaitUpdateJobs. A comment says these must stay in step with the array order. The constructor allocates a four-slot CJobQuery array, and the start loop and StopBackgroundRetrievals both loop to a literal 4. Nothing ties those numbers together, so a reorder or a new slot means hunting down every literal by hand. I am using the TS_THREADSELECT values, TS_QUEUED, TS_ACTIVE, TS_COMPLETED, TS_FAILED and TS_MAX, cast to int at each index. That gives one source of truth that the handlers, the constructor and both loops share. Named constants scattered per file would only move the same problem around.

The enum values must be exactly 0 queued, 1 active, 2 completed, 3 failed, with TS_MAX as 4. Otherwise the handlers would hand the wrong query to the wait form, so the enum definition needs a look. The null checks in StopBackgroundRetrievals still matter for a close before the array exists. The start loop still skips slots with no query thread. A test should press each manual update button and check that the wait form receives the CJobQuery with the matching status mask.